The game engine no longer builds cleanly against the current Masa libraries. Some files import namespaces that are no longer available, and the ending transition calls the engine's scene shift with argument names that no longer match. Script data paths are also written with Windows backslashes, which breaks loading on other platforms. The engine should compile again and find its scripts everywhere.

Right now this file imports Masa.Util.Input.State and ZenmeVio.Extensions. Nothing here seems to need them, and they probably no longer resolve. BeginEnding calls _.Engine.Shift with the named arguments action1 and action2: the first prepares the ending music and builds the Ending, and the second starts the music. Named arguments have to match the method's parameter names. As far as I can tell, Shift now calls them destroy and init, so I am renaming the arguments to match rather than switching to positional ones. That keeps it clear which lambda tears down the old scene and which starts the new one. I still need to check that the order and meaning really line up.

The script folder is built as "data\\script\\". I am switching it to forward slashes, because .NET accepts those on Windows too. This has to match every other loader, such as the packed script, the efprj files and the ending path, including lower-case "script". A test should confirm that the play script loads through ScriptLoader using the new path.